Several helpers in Module1 use local names like p, p1, r, s, num and flag that say nothing about what they hold. This affects the Win32 error-to-HRESULT conversion, the string resource lookup, the gzip compress and decompress routines, and the module exit and load bookkeeping. In the decompress path, the input byte array is even reused to hold the decompressed output. This makes the code hard to review and easy to misread. I want these locals to have names that describe their roles, and the behaviour of every routine must stay exactly as it is.

Each of these routines is short, but each is hard to read. In ThrowLastError, GetLastError goes into p. Then p1 is either p itself, when (int)p is zero or negative, or (p & 65535U) | 2147942400U. That is a Win32 error turned into an HRESULT, but nothing in the code says so. FindStringResourceImage keeps the FindResourceW result in p. In GzipCompress, r is the caller's buffer size and s is the compressed length. In GzipDecompress, s is the buffer size and num is the decompressed length. The module exit and load paths each use a bool called flag with a different meaning. The names give no hint of the roles, so every comparison such as r >= s has to be traced back to see which way it goes.

I plan a pure rename. ThrowLastError gets error and hr. FindStringResourceImage gets hResource. The two gzip routines get nBufferLen plus nCompressedLen or nDecompressedLen. In the two exit handlers, flag becomes isLastModule, since it records whether the Interlocked.Decrement of ActiveModuleCount reached zero. In LoadModuleSafely it becomes isCounted, since it is set in the finally block right after the increment. That is what decides whether HandleLoadFailure runs in the catch. The compress routine also has a casing slip, poutputBytes, which I will fix to pOutputBytes so it matches the other p-prefixed locals.

GzipDecompress needs one change beyond renaming. It currently writes the result of pOutputStream.ToArray() back into pInputBytes, so one variable means the input and later the output. I will put the output in a new local, pOutputBytes. The length, the Marshal.Copy and the final *nOutputLen then all refer to it. This does not change behaviour, as long as nothing after that point expects pInputBytes to hold the decompressed data. From the visible code, pInputBytes is not read again before pStream and pMemoryStream are closed, but I should confirm that in the rest of the method.

The code invites a few cleanups, and I am avoiding them on purpose. The if/else that picks nCopyBytes could be Math.Min. The streams could sit in using blocks. The HRESULT conversion could become a shared helper. Each of those changes disposal timing, exception paths or code shape, which a rename does not. I want the change to be reviewable at a glance, with every comparison, bound and constant left exactly as it is. In particular, *nOutputLen still reports the full compressed or decompressed length even when fewer bytes are copied, and callers probably rely on that to detect a buffer that is too small.

The edge cases come from the existing logic and need to survive unchanged. In ThrowLastError, a value whose signed form is zero or negative is passed through as is, and any positive value gets the mask and the OR. In FindStringResourceImage, a null resource handle still returns null before GetStringResourceImage is called. In the exit handlers, ReleaseLastModule runs only when the decrement hits zero, and RunAppExitCallback still runs first. In LoadModuleSafely, HandleLoadFailure is reached only after the increment has happened. Since everything touched is a local inside these method bodies, no other part of the project should need changes, though a quick build will confirm it.

Tests should check that behaviour is identical. A compress/decompress round trip should return the original data. A call with a buffer smaller than the result should copy only the buffer's worth of bytes and still report the full length in *nOutputLen. For ThrowLastError, one positive error code and one zero or negative value should each produce the same code passed to ThrowAtlException as before.